The expression stat cell class has a few spots that read awkwardly. In OnColoraDependancyFilterDataChanged, the foreground string is declared on one line and assigned a few lines later. Several expressions in the setup code and in GetRootView are wrapped in parentheses that do nothing. Examples are the conditional that picks the evaluated stat value, the tooltip text, the line stacking strategy and the line height. I'd like this tidied so the code is easier to scan and review. Behaviour must not change: the same colours, values, tooltips and layout should come out exactly as before.

In OnColoraDependancyFilterDataChanged, `foreground` is declared with no value. Two comment lines follow, and only then is it assigned. That assignment is ColorRangesHelper.GetColor on the dependency stat's double value, with a fallback to FontOptions.Foreground. Nothing reads the variable between the declaration and the assignment, so I can merge them into one initialized declaration. The comment stays above it. The check after it, foreground != null and different from FontOptions.Foreground, stays as it is. So does the null-conditional chain through GameTypeStatData and GetStatData.

The other spots are redundant parentheses. In the setup code, `(_expressionStat == null)` is the condition of a ternary. The equality operator binds tighter than `?:`, so dropping the parentheses keeps the meaning. In GetRootView, the tooltip line wraps a whole `?.Name ?? string.Format(...)` expression that is assigned as one value. The LineStackingStrategy and LineHeight lines wrap single operands. Removing all of these parentheses cannot change evaluation order. I'm deliberately not touching anything else in the class. The NaN and restriction checks, the Clone of FontOptions, and the SetProperties call keep their current form. That way the cleanup stays cosmetic and easy to verify.

These are meant to be pure style changes, so the tests I'd want are ones that pin down current behaviour. For the colour handler, cover three cases: a dependency value that matches a colour range, one that matches no range, and a null GameTypeStatData. In the last two the foreground should stay as it is, with no update requested. For GetRootView, the tooltip should show the stat's Name when the stat resolves. When it doesn't, it should show the "Expression stat not found ({0})" text with the entity id. LineHeight should equal the TextBlock's FontSize, and LineStackingStrategy should be BlockLineHeight. Other files probably need no change, since nothing in the class's public surface moves.